The order integration classes, Sellasist among them, carry a long tail of stale using directives. They pull in many namespaces the code no longer needs, including static imports. Some of those namespaces probably define types with the same short names as ours, so a plain reference such as `zamowienia` becomes ambiguous or fragile and the build fails or breaks easily. We want these files to compile cleanly, import only what they use, and have `CurrentOrders` clearly hold the data-layer order type, with no change in behaviour.

Right now the Sellasist class imports around two dozen ixraLio namespaces: Core, DataSetsTableAdapters, Forms, several Shoper response namespaces, B2B, Settings, Triggers, Weryfikacje and others. It also statically imports `B2B.Objects` and `GlobalSettings`. The `CurrentOrders` property and its initialisation in the constructor use the bare name `zamowienia`. The intent is the class from ixraLio.Data, but with this many namespaces in scope the short name probably resolves ambiguously. The sibling classes show the same pattern: Magento2 and IdoSell also declare `List<zamowienia>`, and IdoSell separately uses `bralaVik.web.zamowienia` for `Wyjscie.ListaZam`. So the same short name points to more than one type across these files.

I'll do two things. First, I'll drop every using directive that isn't referenced. Second, I'll write `Data.zamowienia` for `CurrentOrders` in both the property and the constructor. Inside `ixraLio.Eksport.Interface.Zamowienia`, `Data` resolves upward to `ixraLio.Data`, so the reference stays short and still names the right type. The alternative is a `using` alias, but that adds one more directive and hides which type is meant. Qualifying at the point of use matches what I'm doing in Magento2 and IdoSell, and in Magento2 I also qualify the `GetReceipts` return type `Order` as `Documents.Order`.

The risk is the rest of the file. Members from the removed static imports (`GlobalSettings`, `B2B.Objects`) and types from Settings, Services, Repozytories or the Shoper response namespaces may still be used further down. I need to check each one and keep or qualify it rather than trust my reading. The other interface files need the same pass. The main check is a clean build. After that, a test should confirm that order download still fills `CurrentOrders` with `ixraLio.Data.zamowienia` instances and that `ErpOrders` is unaffected.